Several event handlers on the DralaTix form have names that no longer match the controls they serve. Examples are cBColorie_CheckedChanged, which actually drives the temperature checkbox, lCal_Click for the temperature colour label, numericUpDown1_ValueChanged for the year selector, and rButton12_CheckedChanged and rButton24_CheckedChanged, which are wired to Click on the flag radio buttons. This makes the form hard to read and maintain, because nobody can tell from a handler's name which control raises it or which event it handles. Each of these handlers should be named after its control and event. Behaviour must stay exactly the same.

Right now the designer code wires cB_Temperture.CheckedChanged to cBColorie_CheckedChanged, l_Temperture.Click to lCal_Click, rBFlag.Click to rButton12_CheckedChanged, rBNoFlag.Click to rButton24_CheckedChanged, bn_right.Click to bN_right_Click, and nUpDownYear.ValueChanged to numericUpDown1_ValueChanged. The bodies are fine. The temperature handler toggles Chart_Temperture and Chart_Temperture2. The label handler calls PickColor. The flag handlers set calendar.FlagMode to true or false. The year handler rebuilds calendar.Now from nUpDownYear.Value. The names are probably left over from controls that were renamed or copied from another checkbox, and two of them even claim CheckedChanged while being attached to Click.

I'll rename each handler to the Visual Studio convention of control name, underscore, event name. That gives cB_Temperture_CheckedChanged, l_Temperture_Click, rBFlag_Click, rBNoFlag_Click, bn_right_Click and nUpDownYear_ValueChanged. For bn_right the only change is the case of the N, so that it matches the field bn_right. I'm keeping the existing control spelling "Temperture" instead of fixing it. Correcting it would mean renaming fields used by the graph's Chart_Temperture too, which is a wider change than this one. I'm also not switching the radio buttons from Click to CheckedChanged. That would alter when FlagMode gets set, and only the names should change here.

Every rename has to happen in both the form code and the designer subscription together, or the build breaks. Before finishing I still need to search the project for any other references to the old names, such as manual calls to the handlers or other subscriptions. A test or manual check should confirm that toggling the temperature checkbox still shows and hides both temperature series. It should also confirm that the colour label still opens the picker, that the flag radio buttons still flip FlagMode, and that the right-arrow button and year spinner still move the calendar.